The project no longer builds against the updated formation and audio APIs. The orientation enum value is now spelled correctly, and the engine-sound call takes its cue differently. The game code needs to compile again, with the same formations and the same engine sound as before.

This file builds the formations dictionary. "Line" uses a CenteredLineFormation and "Tail" uses a LineFormation, and both pass Formation.Orientation.Horizonal. The Formation type now declares the enum as Horizontal and Vertical, so the misspelled member no longer resolves. The fix is to rename it at both call sites rather than keep an alias, since the enum should have one correct name. Other users of the old spelling probably exist elsewhere and still need a look.

The engine sound calls AudioManager.PlayCue("engine", out engineCue) only when engineCue is null. Xact3DAudioManager now has PlayCue(string, ref Cue) and no out overload, so the call switches to ref. Because it is guarded by the null check, passing a null cue by ref matches the old intent. A check should confirm both formations still build horizontally and that the engine cue starts only once and is assigned back to engineCue.